The barcode renderers convert inches to WPF units by multiplying by a bare 96 in many places: narrow bar width from density, bar height from the label or entity height, and the minimum bar height clamp. They do this in the render path, a second path that lays out the bars, and the path that measures HRI text spacing. The repeated literal hides what it means and invites drift if one spot is edited and the others are not. I want one named conversion used everywhere, with rendered output staying exactly the same.

Today each method works out the narrow bar width as density times 96, because density is in inches per module. The comment beside it depends on that factor: a density of 0.01 gives a bar of 0.96 pixels. Bar height follows the same pattern. When HRI text is shown, the measured text height is subtracted from labelHeight times 96. Otherwise the height is labelEntity.Height times 96. The result is then raised to at least _minimumBarHeight times 96 before BarcodeProperties.AdjustHeight runs. The HRI measuring path near the end of the class also uses density times 96, followed by fixedWidthBar.

The problem is the unexplained literal, repeated across three methods. Nothing in the code says that 96 is the WPF device-independent units per inch. A later edit could easily change one occurrence and miss the others. Then bar width and bar height would disagree, or the measuring path would stop matching the render path.

I will replace every one of these literals with the class field _wpfDpi. One option the code might suggest is to read the real screen DPI, but that would be wrong. WPF layout is already in device-independent units at 96 per inch whatever the monitor's scaling, and values such as textSize.Height from the text renderer are in those same units. So the factor must stay fixed at 96 so that the subtraction from the label height still compares like with like, and so the 0.96 comment stays true. _wpfDpi needs to hold exactly 96, ideally as a constant. Its numeric type needs a look too: the products feed double-based width and height arithmetic, so an integer or a double of 96 gives the same values. In the measuring path, height is initialised to an integer zero; that stays as it is, since only horizontal spacing is measured there.

Other 96 literals may remain elsewhere in this file or in sibling renderers. They still need a look so the conversion is not split between a named field and bare numbers. A test should pin down the exact numbers. A density of 0.01 should give a bar of 0.96. Fixed-width bars should equal ratio times that. Height with HRI should be labelHeight times 96 minus the measured text height. Without HRI, height should be the entity height times 96. A tall font should clamp height to _minimumBarHeight times 96. Rendered and measured geometry should also be identical to what the code produces today.